The vCard import dialog has two problems. Its two import-type choices, "one vCard file with one or many vCards" and "all vCard files of a folder", are hard-coded English and are not translated the way the rest of the dialog's controls are. Pressing OK also starts the import whatever is in the path box, even when the file or folder does not exist. The user should get a clear, localizable message that says whether a file or a folder is missing. Focus should then return to the path field, and no import should run.

Right now `MyNew` in `frmImport` fills `LB_ImportTyp` with a literal English array. `LocalizeControls("CONTACT.XML", Nothing)` translates the controls but never touches those item strings. In `DoCommand`, the "BT_OK" case raises `Done` with the selected type and `TB_Path.Text` and then hides the form. It does no check at all, so a mistyped path goes straight on to the import. What happens downstream with a missing path probably needs a look, but the dialog is the natural place to stop it.

For localization I want the same pattern I'm applying to `frmExport` and `frmSelectType`. That is a small private strings class with public fields that hold the English defaults, filled in by `FormReader.LocalizeStrings(obj, "CONTACT.XML", "")`. The message texts live there too, so one object covers both the list items and the validation messages. I add the items one at a time from those fields. Their order must stay the same, because `LB_ImportTyp.SelectedIndex` is cast straight to `clsContactDefines.enImportExportTyp`.

For validation, the check depends on the selected type. When the index equals `enImportExportTyp.ImportExportTyp_AllVCardFilesInFolder`, the path must satisfy `Directory.Exists`. Otherwise it must satisfy `File.Exists`. Testing only "exists as either" would let a folder through for the single-file import, and the reverse. The message picks `Msg_FolderExistNot` or `Msg_FileExistNot` to match. I show it with the project's asynchronous `MsgBox.Show`, using OK only and a callback. The callback, `InfoPathExistNot_done`, puts focus back on `TB_Path`, and `Exit Sub` keeps the form open without raising `Done`. I pass the `MsgBox.enDefaultBt.Button2` argument as `frmExport` does, even though the box has only an OK button.

For edge cases: if no type is selected, the index is -1, so `boFolder` is false and the file check runs. An empty path fails both existence checks, so it gets the message as well. I don't trim the path, so a path padded with spaces will probably fail the check. That seems acceptable for now. Export is different: its target need not exist yet, so there I check only for an empty name.

For tests, the existing vCard reader test can become a helper `Import(objApp, type, path)` that drives the dialog. I want one test that a folder import still reads the contacts, which confirms valid paths pass the new check. I also want one test that importing from a nonexistent path leaves the current contacts unchanged, with the dialog refusing instead of raising `Done`. That second test should probably use both a missing file and a missing folder.